The ServerConnection constructor names its authorization parameter assistedLivingAuthorization, but its type is ITimeAndAttendanceAuthorization. The name misleads readers and anyone passing it as a named argument. The parameter name should match the time-and-attendance type it holds.

The internal ServerConnection constructor takes an ITimeAndAttendanceAuthorization and passes it straight to the base constructor, along with the settings and the ITimeAndAttendanceApi resolved from DependencyService. The parameter is called assistedLivingAuthorization. That name suggests a broader, assisted-living-level authorization object rather than the time-and-attendance one its type declares. It is probably left over from wording used for the wider product. I rename it to timeAndAttendanceAuthorization, following the interface name, and update its single use in the base call. I could instead rename the interface, but that reaches far beyond this file and the type name is already the accurate one.

Behaviour does not change. The same argument goes to the base in the same position, and the DependencyService lookup stays as it is. Callers passing it positionally are unaffected. Any caller using the old name as a named argument would stop compiling, so I still need to search the project for such uses. A compile check is enough here; no new test is needed.